When the price index service is unavailable and nothing is cached, PriceIndex should fall back to the indices.txt in the Resources folder beside the assembly. Today the fallback file is not found on non-Windows systems, so the list ends up empty.

Right now the fallback path is built by combining the assembly directory with the literal "Resources\indices.txt". The backslash is a path separator only on Windows. On Linux or macOS it stays part of a single file name, so File lookups miss the file that sits in the Resources folder. The same literal is used in the second branch, the catch that works from CodeBase and then converts through Uri.LocalPath. That branch needs the same fix.

Path.Combine with separate segments is the least intrusive fix. Each segment gets joined with the platform's separator, and the Uri conversion afterwards still copes with the result. Hardcoding '/' would also work, but passing segments matches how the rest of the expression already uses Path.Combine.

A test should clear the repository cache for the default index and point it at a dead service. Reading PriceIndex.PriceIndices should then return the entries from the copied indices.txt. That test shares static state with the other price-index tests, so those tests probably need to run in one xUnit collection.